Listeners added with AddBeforeCallListener, AddAfterCallListener and AddErrorListener start the earlier listener but do not wait for it. The next listener can therefore run before the earlier one has finished. For example, an async listener that sets headers may still be working when the next one runs. Any exception the earlier listener throws is also lost. Chained listeners should run strictly one after another, each finishing before the next starts, and their failures should reach the call. A test should prove this with listeners that are genuinely asynchronous.

Today each Add…Listener wraps the existing delegate so that it calls existing(call), ignores the returned task, and returns listener(call). The existing test, AddedListenersRunAfterTheEarlierOnes, only uses listeners that return Task.CompletedTask. Synchronous work happens to finish in call order, so the test passes even with this bug. I'm switching the extensions to an async wrapper that awaits existing and then awaits listener. The test then has to show the ordering holds when the earlier listener has not finished yet, not merely that the two listeners are called in order.

In the test, the first listener of each kind awaits a TaskCompletionSource before recording its name. I start all three composite calls without awaiting them. At that point nothing should be recorded and none of the returned tasks should be complete. Under the current code "before 2" would be recorded immediately, so this catches the regression. Then I release the source and await all three. The three chains resume together, so their entries can interleave. The test therefore checks order within each kind, using FindAll by prefix, rather than one global sequence. I guard the list with a lock because the continuations resume off the caller's stack.

A fresh FlurlHttpSettings probably picks up the global listeners, such as RequestLogger's. Now that earlier listeners are awaited and their exceptions propagate, those listeners would run on a null call and could fail the test. I set BeforeCallAsync, AfterCallAsync and OnErrorAsync to null first. The same propagation is why the logger should read HttpResponseMessage with a null-conditional, since error calls may have no response.